UsGetGUID currently pieces several GUIDs together whenever more than 32 characters are asked for. Text built that way is not one GUID, which is misleading. The helper should return the first iLength characters of a single new GUID, as uppercase hex with no hyphens. Its length is capped at 32, and the comment should state that cap.

Today UsKGUIDTools.UsGetGUID keeps appending Guid.NewGuid().ToString("N").ToUpperInvariant() to a StringBuilder until the builder is at least iLength long. It then cuts the result with ToString(0, Math.Max(iLength, 0)). For a zero or negative length the loop never runs and the method returns an empty string. For lengths above 32 it joins two or more GUIDs. The comment promises "长度为 iLength", as if any length were fine. I want the result always to be a prefix of one GUID, so I take Substring(0, iLength) on a single N-format uppercase GUID. That makes the StringBuilder, and with it the System.Text using, unnecessary.

The bounds change, and I want to be explicit about it. A length of 0 still gives an empty string. A negative length, or anything over 32, now makes Substring throw ArgumentOutOfRangeException instead of returning text. I update the summary to say "取前 iLength 位（最多 32）". Callers that pass more than 32 or a computed length probably need a look before this lands.

Tests should check the following. The default call gives 32 uppercase hex characters with no hyphens. A smaller length such as 8 gives exactly that many characters. A length of 0 gives an empty string. Lengths of 33 and -1 throw ArgumentOutOfRangeException.